The email senders break on ordinary input. The SendGrid sender fails when cc is null. Recipient lists that use ";" between addresses are not split properly. The Gmail sender leaves attachment files locked after sending, so callers cannot move or delete them. Refreshing an OAuth token keeps the old refresh token even when the provider issues a new one, so later refreshes can fail. I want all four fixed and pinned by the existing email integration tests, so these regressions cannot return unnoticed.

In the SendGrid sender, the check that decides whether to BCC the sender calls `cc.Contains(remetente)` and `cco.Contains(remetente)` directly, so a null cc throws. The address splitters there, and probably in the Graph-style `BuildEmailAddress`, split only on ",". In Gmail, cc and cco are also split only on ",", and `cc.Trim()` throws on null. The `MailMessage` is created inside the try block and never disposed, so the attachment streams stay open. In the OAuth refresh, the code copies the access token, expiry and type from the new token but not the refresh token. The fixes are null-coalescing in those checks, splitting on both separators, and disposing attachments and the message in a finally block. The refresh should keep the old refresh token when the response carries none.

In the test file I extend three existing tests instead of writing new ones, because the fixtures for the mail server and token endpoint are already set up there. For SendGrid, I send with a null cc and a cco of "davi@example.com;eva@example.com". I expect "MSG0", and I expect the captured Bcc to be davi, eva and then the sender, which proves both the split and the sender copy. The ordering assumption is worth a check: the sender is added after the cco list, so it should come last, but how the fixture records Bcc still needs a look.

For Gmail, right after the successful send I open `mail.Attachment` with `FileShare.None`. That throws if any handle is still open, so it is a direct check that disposal happened. I do this before the later sends in the same test. For OAuth, I capture the refresh token before calling `RefreshToken` and assert it differs afterwards. That relies on the fixture returning a fresh refresh token on refresh, which I should confirm.